When SPLINEDIT changes a spline's control frame, the spline keeps its old fit points. This happens when you move a control vertex, change a weight, add a vertex, or elevate the order. Afterwards the fit data no longer describes the curve. Anything that reads the fit points, such as fit-point grips, listing or export, or a later fit edit, can bring back or show the old shape.

Editing the control frame should drop the fit data, so the spline is described only by its control points, knots and weights.

In SPLINEDIT's vertex-edit branch, the Move option writes the edited control list back with a lambda that only assigns e.Points. The Weight option does the same with e.Weights. The Add and Elevate options rebuild the curve with CadCurves.SplineThrough, resampled from the path. They replace Points, Knots, Degree and Weights, but they never touch FitPoints. So a spline first drawn through fit points still carries those points after its control frame has changed. They no longer lie on the curve.

For Add and Elevate, the fix is to also set e.FitPoints to null inside the existing Modify lambdas. For Move and Weight, I would rather not keep two separate inline lambdas. I plan a small SplineControlEdit holder with ApplyControls and ApplyWeights methods, passed to c.Modify as the change. Each method sets its list and clears the fit data in one place. Move and Weight then share one definition of "a control-frame edit", but the Add and Elevate lambdas can still drift from it later.

One thing still needs a look: whether controls and weights alias the entity's own lists. controls[n] and weights[n] are assigned before Modify runs. If those lists are the entity's own, the restore point could already hold the edit. That is the same ordering problem the XDATA helper runs into. An undo check after a move would be worth adding.

The test should draw a spline through three fit points and move the last control vertex from 10,0 to 12,0 through the edit-vertex Move option. It should then assert that the last control point's X is 12 and that FitPoints is null.